Three things misbehave in the common tools library. A logger or file-safe logger created without append keeps only the last line it wrote, when it should start the file afresh and then keep every line. The wrapped XML writer double-escapes attribute values: "café" comes out as "caf&amp;#233;" instead of a character reference, and markup characters need proper escaping. Star patterns in the database's select, update and delete filters behave loosely: "viewer*" fails to match "viewer", a pattern can match without ending where it should, and characters like "." act as wildcards. Each should work as documented, and the tests should prove it.

For the loggers, Logger keeps `fileMode` at `FileMode.Create` when append is false and opens the file with it on every write, so each line truncates the file. FileSafeLogger likewise passes `append` to a new StreamWriter on each call. The fix I want is the smallest: after the first successful write, switch `fileMode` to `FileMode.Append`, or set `append` to true. The first write still truncates, and later writes add to the file. The test should create each logger with append false against a file that already holds lines, write two lines, and expect exactly two lines back. The ".safe" file has no earlier content, but it still shows that the second line is kept.

For attributes, `EscapeFormatString` turns code units above 127 into "&#N;" text, and `WriteAttributeString` then lets the XmlWriter escape the ampersand again. Instead I will escape the markup with `SecurityElement.Escape` first, then build the references, and write the result through `WriteStartAttribute`/`WriteRaw`/`WriteEndAttribute`. The order matters: references built first would be escaped by the second step. Surrogates cannot have references of their own, so they are skipped and left to the writer's encoding. A null value still ends up empty. The test should put "&" and quotes next to "é" and expect "caf&#233; &amp; &quot;co&quot;", with the element text left as plain "café".

For wildcards, every star becomes ".[^\n]*". That requires at least one character, and the pattern has no end anchor and no escaping of the rest. I will escape the whole pattern, turn the escaped star into "[^\n]*", and anchor it with "$". This goes in all three places: delete, the LIKE comparison and the plain star match. The test rows are probably "viewer" and "indexer". So "viewer*" should match one row, "*dex" none, and LIKE "v.ew*" none. The Format doc also gets a note that placeholders belong inside quotes.